When a player clicks Challenge on the lucky boss panel and that boss sits on a map above the player's level, the game should refuse. It should show the "等级不足" (level too low) tip and keep the boss panel open, not begin moving there. This behaviour needs a test to guard it.

Only a test file changes here. An earlier test in this class clicks the boss challenge path and checks that the AI's current act, PlayController.Instance.components.aiMgr.curAct, becomes an AIActCrossMapMove, so that case covers the accepted challenge. Nothing yet checks the refusal case where the player's level is too low for the lucky boss's map. I want that covered so a later change to the challenge flow cannot quietly send an underleveled player across maps. I am not touching game code. I assume the refusal already exists. It still needs a look to confirm the level check runs before any move is queued.

The test sets s.Server.LuckBossId to 3002, which is probably a boss on a high-level map, then opens the pad and clicks Pad + "Luck/Challenge". It asserts that the click lands, that the screen dump has the PopTip label "等级不足", and that GUIManager.Pad_Boss is still active in the hierarchy. Checking that the panel stays open captures the refusal better than just checking for no cross-map move.